The tutorial match tests cover only the first mission, and only when the player does what is asked. I want two gaps closed. First, dragging a card while a tutorial dialog is open should not deploy a unit, and the step behind that dialog should still be waiting afterwards. Second, the second and third tutorial missions (m_00_002 and m_00_003) should be played end to end through their own dialogs and card steps. Neither behaviour is checked today, so a regression in the dialog's input blocking or in the later missions' step chains would go unnoticed.

Right now StartFirstMission in the tutorial match tests always sets the match config to "m_00_001" and starts it the way GameManager does. Every test therefore runs the first mission's steps. The scene builder used to wire only FirstMissionSteps into the TutorialMatchController. It now chooses the steps by CurrentMatchConfig.MissionId. The later missions also get a hidden Retry button, and the scene gets a DropZoneHandler, which TMA_GiveDropZoneToPlayer needs. The dialog handler is also stretched over the HUD and given a dark background image that takes the taps and drags meant for the HUD below it. None of this is covered by a test.

For the mission choice, I'll give StartFirstMission an optional missionId that defaults to "m_00_001", so the existing callers keep working without edits. A second helper would copy the same setup and the same asserts on the running state and the active scene. The name no longer quite fits, but the doc comment can say "the first unless named". I won't rename it across every test.

The first new test targets the input blocking. I read the welcome dialog and wait for "tut_01_drag". Then I drag card 0 while that dialog is still up and assert that Player1's OwnedEntities count is unchanged. I also assert that the same dialog box object is still the one on screen, because a drag that got through might advance or close it. After tapping the dialog, the step should go on to show "cardIndicator" after some frames. That proves the controller is still waiting for a real card play rather than having used up the early drag.

For the later missions, one theory describes each run as a space-separated list of dialog keys with "|" marking the step that waits for a card. That keeps both missions in a single loop. Each run has to reach the end state: the Retry button appears, the enemy AI is enabled, and the overlay shows "tut_01_destroy". Both later missions probably reuse that string.

There are also mission-specific end checks. For m_00_002 I check that DropZoneP2Left lets Player1 drop, since that mission opens an enemy zone. For m_00_003 I check that the local player can play a hero or already has one on the field. Either is acceptable, because the AI or the timing could already have pulled the hero into play by the time the run ends. RunUntil bounds the wait for Retry, so a stuck step shows up as a failure rather than a hang.